The desktop shell tests set up the program's service provider by hand: they point the user's data folder at a new temporary directory through an environment variable, build the provider, migrate the database and seed it. They also carry private helpers for finding text, text boxes and buttons in a headless window and for clicking them. Other test classes need the same setup and helpers, so they should be shared. Because the setup changes a process-wide environment variable, tests that build the program's provider must not run in parallel with one another.

Right now the dashboard test in ShellTests does the setup inline. It creates a temp subdirectory, sets XDG_DATA_HOME to it, calls Program.BuildServiceProvider, opens a context from the IDbContextFactory<AppDbContext>, calls Migrate, seeds a shop, listings, an image and a version, and saves. At the bottom of the class there are private Shows, Box and Button helpers that take a Window and walk its logical descendants, and a private Click helper that takes a Control. All of this is tied to this one class, so any other test that wants the real provider or needs to drive controls would have to copy it.

The bigger issue is XDG_DATA_HOME. It is a process-wide variable, and xUnit runs test classes in parallel by default. If two classes each point it at their own folder and then build the provider, one of them can end up on the other's database. Moving the setup into a shared ProgramHost.Create with an optional seed callback doesn't remove that race. So I'm also adding a ProgramCollection with DisableParallelization = true and putting ShellTests in it, and any other class that uses the host goes there too. I could have used a per-test database path instead, but Program decides where the database lives from the user's data folder, and the tests should exercise that same path rather than get around it.

For the seed callback, Create migrates, runs the callback and then calls SaveChanges itself. That lets the test drop its final SaveChanges. The test's earlier SaveChanges calls stay, because it needs generated ids, for example the shop id and candle.Id, before it adds the rows that point to them. The UI helpers move into a static Ui class that takes a Control instead of a Window, so they also work on any subtree. ShellTests brings them in with a using static directive, which keeps its call sites the same.

The existing test is the check. It should still find the seeded figures and open each page exactly as before. The Unreachable constant and the failing HTTP handler stay in ShellTests, because they only matter for the licence scenarios.